The SQLite helper class catches exceptions in a roundabout way that clutters every method. Each method declares an exception variable at the top, sets it to null, catches under a different name, and copies the caught exception across before logging it. That variable is used nowhere except the logging line right after the copy, so it adds noise and invites mistakes when someone edits these methods. I want the catch blocks to log the caught exception directly, with the same log text, return values and cleanup as today. The same tidy-up is wanted in the status-building class.

Throughout SqlMaster, each method follows one pattern. It declares a local Exception, usually named ex, at the head of the method and initialises it to null, sometimes in the declaration and sometimes a few lines later. Then it wraps database work in try blocks whose catch clauses bind the exception as e and immediately run ex = e. The next statement passes ex.ToString() to G_tracelog.trace_err, or to Trace.WriteLine in the first method. It then returns -1 or null, or closes the connection first. The only job of the hoisted local is to carry the exception a single line, from the catch binding to the log call.

Nothing needs the exception outside the catch in these methods. CreateDbFull and the ClearDB overload that opens its own connection each have two catch blocks writing the same outer ex, but each block reads it only within itself. So the outer variable holds no state across blocks. It is just an extra name. Before I delete the declarations, I still need to confirm that no finally block, and no code after a try, reads ex in any of these methods. If one does, the compiler will flag it once the declaration is gone, so I'll get a clear error rather than a quiet change.

The change is to bind the caught exception as ex in the catch clause and drop both the outer declaration and the copy. I keep the name ex rather than e so the logging calls stay exactly as they are. C# will not let a catch variable share a name with a local in an enclosing scope, so the outer declaration and the renamed catch variable have to change together in each method. Two catch blocks in one method can each bind ex, because their scopes don't overlap. I'd rather not keep e and rewrite the log calls to use it. That means touching more lines in SqlMaster, and the current log lines already read naturally with ex.

Behaviour has to stay identical. That means the same file string, line number and function name passed to trace_err, and the same return codes: -1 from the create, clear and delete methods, and null from ReadFieldsName and ReadOneRow. ReadFieldsName's documented contract depends on returning null on failure rather than the empty array it returns for a table with no columns. The cleanup inside the catches also stays: disposing the command in ReadField, and closing the connection in ClearDB and CreateDbFull. I'm only changing how the exception is named, not what happens after it is caught.

The status-building class, StatusMaker, uses the same pattern with names flipped: an outer local e and a catch variable named exception. I'll apply the matching change there and bind it as e, so its trace_err calls remain untouched. UpdateKodi and any other methods in that class probably need the same look. Leaving one class half-converted would be confusing.

A test should pin down that the failure paths behave as before. Opening a database at an unusable path should still make the connection-opening methods return -1. ReadFieldsName and ReadOneRow on a missing table should still return null. A bad DeleteTable call should return -1. Where the tracelog can be captured, the error entry should still carry the exception text. Success paths should be untouched, so existing happy-path tests should pass unchanged.